Tidy away redundant casts around our generic enum helper. Call sites such as the adventure and version randomization in MatchDetailsMenu wrap Enum<T>.GetValuesCount() in an (int) cast, and PowerUpSelect stores a parsed value in a temporary only to return it. This noise makes the helper look awkward to use and obscures intent. Callers should read cleanly, with behaviour unchanged.

In MatchDetailsMenu, when randomizing a match description, the code seeds UnityEngine.Random with the match id. It then picks an AdventureId from Random.Range(0, count - 1) and fills VersionIds with Random.Range(0, count) values. In both places the count from Enum<T>.GetValuesCount() is wrapped in an (int) cast. The comment says the minus one keeps the Shifting Portal adventure out. I'm only dropping the casts, so the ranges, the seed and that exclusion stay exactly as they are. I should check that GetValuesCount returns int. If it does, the cast adds nothing and removing it doesn't change which Random.Range overload gets called. If it returned a float, dropping the cast would quietly switch to the float overload and change what is picked.

The same cleanup covers PowerUpSelect. There, the result of Enum<PowerUpID>.Parse goes into a local that is returned right away, and I can return the parse result directly. Other callers of the helper probably carry the same casts and need a look. A test should confirm that a fixed match id still yields the same adventure, trek and version sequence as before.